The statistics modul-class property still returns the data-right value `Element.DataRightEnum.semi` for mixed visibility. That member name is being replaced by `partly` across the Element API. The exposed module class must use the new name so the code compiles and reports mixed rights consistently.

The `modulclass` getter builds a fresh Element every time it is read. It copies id, name and icon from `internalModulclass` and always sets the view right to yes. The data right comes from two flags filled in by Add. When Add has seen both hidden and visible modules, the getter returns `semi`. When it has seen only hidden ones, it returns no. Otherwise, including before any Add, it returns yes. The Element data-right enumeration is probably dropping `semi` in favour of `partly`, alongside other API renames such as the scope right names becoming `StatisticForModules` and `ProfilesView`. If so, this reference no longer compiles, so it has to move to the new name.

I am only swapping the enum member and fixing the summary comment to say "partly". I am not changing the ternary logic, so the three outcomes stay exactly as they are. Other users of `semi` probably need the same rename and still need a look. A test should pin down all three cases: both flags set gives `partly`, only the hidden flag gives no, and an object with no Add calls gives yes. It should also check that the view right is always yes.